In the stall buy screen's search board, the search is broken. When the player opens one of the condition pickers (level, classify, sub-classify, colour or name), the picker list is never built, because the method always logs "没有符合条件的搜索配置" and returns. The equipment name preview also never fills in from the chosen conditions. The picker should list the zone's stall config rows that fit the other chosen conditions, with one entry per distinct value of the condition being picked. The preview should show the item matching the current selection, so players can narrow down what they want to buy.

Right now the picker-building method sets listData to null and then tests it for null, so it always bails out. The preview code sets selectList to null as well, so EquipName is never updated. Nothing in this board ever looks up PlayerStallCfg rows. The sibling adapter and the nest table item have the same gap, and they are being filled from SetService.gPlayerStallCfgSet, so this board should read from that set too.

I'll add one static filter, Select. It takes the zone plus the five condition values and treats 0 as "any". It then checks levelCond, classifyCond, subClassifyCond, colorCond and itemId through FindAllModel. Both the picker and the preview go through it, so their filtering can't drift apart. For the picker, the method already zeroes the option for the condition being edited (nameOpt shows this for the name condition), so calling Select with those options gives the rows that fit every other condition. I then group by the edited field and keep the first row of each group. I pick the field by indexing a small array with cond - 1, which assumes cond runs from 1 to 5 in the order level, classify, sub-classify, colour, name. I should confirm that against CondEnum. The empty check becomes Count == 0, since FindAllModel probably returns a list rather than null; that should be confirmed. The preview keeps its null guard either way.

A test should check three things. First, a picker for one condition shows each distinct value once. Second, the picker respects the other selected conditions. Third, an option of 0 matches everything. It should also check that an empty result still logs and returns.